When the program runs on a platform whose directory separator is not a backslash, stored picture paths such as "&App&\images\x.gif" point to no file. The form background and picture elements of frmFgen then show nothing. Stored paths should resolve on any platform, so that forms show their saved images as they do on Windows.

In mGen, the path resolution code swaps the "&App&" prefix for gstrAppPath and keeps the rest of the stored string as it is. It then checks IO.File.Exists, and if that fails it clears gFilePath. Picture paths are stored the way the program writes them, with backslashes. So on a platform that uses "/" as its separator, the combined path such as "…/&App&-expanded\images\x.gif" does not exist and the image is dropped. I want to normalize the separators right after the prefix expansion and before the existence check, by turning every "\" into IO.Path.DirectorySeparatorChar. Rewriting the stored data is the other option, but that would break Windows installs and older databases, so I fix it at lookup time. On Windows the replacement does nothing. Paths that do not start with "&App&" go through the same normalization, which is probably fine, but I should look at callers that pass absolute Windows paths.

The test should cover the real stored form end to end. It creates a fresh database, puts a small GIF under gstrAppPath\images, sets tzForm.F05 for "活动开始" to the "&App&\images\x.gif" path, and inserts a tzFormz1 picture element "pic" with P01 set to the same path. It then shows frmFgen and checks that both BackgroundImage and the UltraPictureBox Image are not null.